On the allotment inspection form, stepping with Next or Prev crashes after a new record has been added in the same session, because that record's position is never known. A load failure on Next is hidden and then crashes as well. After stepping, the form's bindings point at the wrong kind of object. Pressing New blanks the form even when saving the current record was refused, losing the user's edits. The notes and inspection popups run their Save and Cancel handlers once more each time they are opened. Each of these should work correctly, and the other inspection pages should match.

Next_Clicked and Prev_Clicked rely on dicItem, a map from record Id to position that they fill from AllotmentDataStore.GetItemsAsync(true). Today they fill it only when dicItem.Count is 0, so it is built once and kept. Both then look up Item.Id.ToString() directly. Any record saved after the map was built, such as one made through New, is missing from it, and the lookup throws. In Next_Clicked the load is wrapped in a try/catch that only copies ex.Message into a local and carries on, so a failed load leaves the map empty and the same lookup throws anyway.

The trigger I want is "the record on screen is not in the map", not "the map is empty". When !dicItem.ContainsKey(Item.Id.ToString()) I clear dicItem and reload it. The clear matters because the map may already hold entries, and the new positions must not be merged with the old ones. I considered rebuilding on every press, but that would fetch the whole list each step for no gain. I also considered adding the new Id to the map when the record is saved, but the store decides the order, so a full reload is the honest way to learn the new record's position. In Next_Clicked the catch should tell the user through DisplayAlert with a "Load Error" title and the exception message, and then return, so the lookup never runs against a half-built map.

After moving to the next or previous record, both handlers set BindingContext to a new AllotmentNewItemPage wrapping an AllotmentItemDetailViewModel. So the form binds to a page object, not to the view model. Bindings written against the view model's properties then find nothing. That binding context should be the AllotmentItemDetailViewModel itself, which is probably what PrepareNew binds as well; I should check.

New_Clicked awaits SaveAsync and calls PrepareNew whatever happens, so a refused save still throws away the user's edits. SaveAsync returns a result that can be tested, and PrepareNew should run only when it reports success. The edge case is an uploaded record. SaveAsync never saves those, so gating on success alone would leave New stuck on an uploaded record. The condition is therefore a successful save or Item.Uploaded.

The popup openers add Clicked handlers to popupNotes.btnNotesCancel, popupNotes.btnNotesSave, popupName.btnCancel and popupName.btnSave every time they open. The popups are reused, so handlers pile up and one tap runs the same handler several times. Removing each handler just before adding it is the smallest fix. In C#, removing a handler that was never attached does nothing, so this is safe on the first open and keeps each handler attached exactly once. The three notes openers (Inspection Notes, Action Taken, Action Required) share the same handlers, so each of them needs the same removal.

The same patterns are in the Playground, Epitaph and Asset pages, so they get matching changes, and I should check the pages not listed here for the same code. Tests should cover these cases. Adding a record with New and then pressing Next or Prev moves without an exception. A store that throws on load shows the alert and leaves the form unchanged. After stepping, BindingContext is an AllotmentItemDetailViewModel. New after a refused save keeps the form, and New on an uploaded record blanks it. Opening a notes popup twice and tapping Save runs btnNotesSave_Click only once.